In the calculator's dynamic settings menu, choosing a background color that matches the current text color is not blocked. The check meant to reject identical text and background colors never fires, so users can make the display unreadable. This should show the existing error instead.

Btn_Background_Color compares the chosen header text against _textColProor. That field is declared but never assigned, so it stays null and the equality check never matches. The guard that shows the "choose different colors" error and unchecks the menu item therefore never runs. The doc comment above the handler already admits this. The field the text-color handler writes is _textColor, which I take to be set by Btn_Text_Color. I'll confirm that assignment before relying on it.

The fix is to compare against _textColor and delete the dead _textColProor field so it can't be used by mistake again. I'll also rewrite the doc comment so it no longer describes the broken behavior. I'm not adding a second state variable, because one source of truth for the text color is simpler. A test should set the text color through Btn_Text_Color, then pick the same header in the background menu. It should confirm the error appears and the item ends up unchecked, and that picking a different color still goes through.